The help button in the RunScript2 extension's designer still uses the old AlraVio.GarmeRa button type. The rest of the UI is moving to the MaximStyle button control. This form should use the same control so that its buttons look and behave like the others, and the project stops relying on the old type here.

In RunScript2's designer, m_ButtonHelp is declared as AlraVio.GarmeRa and created with new AlraVio.GarmeRa() in InitializeComponent. Other forms are being changed the same way. The interrupt-mask panel, the register dialog's OK/Cancel buttons, the CMOD panels, the UIC_MICOM control and the file-open windows all switch to MaximStyle.MaximButton. This form needs to follow, or it keeps the only remaining tie to the old button type. The fix is the same type swap at the field declaration and the construction site, written fully qualified the way this designer file already names types.

The rest of InitializeComponent sets properties on m_ButtonHelp and probably hooks its click handler. I still need to check that MaximButton exposes each of those members with compatible types. That would be true if it derives from the standard Button, which the object initializers in the other files (Margin, Dock) suggest but don't prove. I should also search the whole project for any remaining GarmeRa or AlraVio references. A reasonable check is that the form builds, opens in the designer, and the help button still responds to clicks.